In the FormsExampleProd sample's Main, the variable holding the session loaded from "testA.ses" has an unclear name, sessionO, and its log call is indented wrongly. Because this is example code people copy, the name should say what the variable holds and the formatting should be consistent.

Main creates a ProdSessionManager named session from "testA.ses" and, right after, loads a ProdSession from the same file into a variable called sessionO. The trailing "O" is unclear, and next to session it reads almost like a typo. Later, in the try block, sessionO.LogEntry("Session Ended", LoggingLevel.Info) sits one level deeper than the statements around it. That is misleading, since it is not inside any block of its own. I'm renaming the variable to loadedSession, which says where the object came from and keeps it distinct from the manager. I'm also pulling the LogEntry call back to the same indent as _window.Close().

This is a readability fix only and should not change behaviour. The variable is local to Main, so the rename cannot reach other files. I do have to catch every use, and from what I can see there are two: the declaration and the LogEntry call. The Load and LogEntry arguments stay the same, so there is nothing new to test beyond checking that the sample still builds and logs the same entry.